The core bootstrap still refers to the coroutine manager under the old "Lava_" prefix, while the rest of the project uses the Quaterex namespace and naming. The coroutine manager should carry the project's own prefix so naming stays consistent and the old brand disappears from the codebase.

Right now the core class in Quaterex.ProjectM.Core exposes a `coroutineManager` property typed as `Lava_CoroutineManager`. During startup, next to setting `targetFrameRate` to 60 and grabbing the scene and task manager singletons, it assigns that property from `Lava_CoroutineManager.instance`. The class is being renamed to `Quaterex_CoroutineManager`, so the property type and the singleton lookup here have to follow. Otherwise this file stops compiling once the old type name is gone.

I keep the property name `coroutineManager` and its protected setter as they are, so callers that go through the core object don't need to change. The rename itself lives in other files. The class declaration, its file name, and probably any other direct `Lava_CoroutineManager` references across the project still need a search so none are left behind. A test only needs to confirm that after initialization `coroutineManager` is non-null and is the same object as `Quaterex_CoroutineManager.instance`.